When a sound is requested while another is still playing, the first sound's thread closes the wrong stream when it finishes: it closes the newer sound that is still playing. A sound replaced before it ever plays is never closed. Separately, the greeting chosen at hour 0 is neither the morning nor the afternoon one. Each sound should be closed only by the thread that plays it.

Today `Play` writes the chosen resource into the shared `stream` field, and `worker` reads that same field. After `PlaySync` it calls `stream.Close()` and sets `stream = null`. If `Play` runs again mid-playback, the field already holds the new stream, so the finishing worker closes and drops a stream it never played. I will have `worker` take the stream out with `Interlocked.Exchange(ref stream, null)` into a local, then play and close only that local. In `Play`, I will exchange out any stream still waiting before assigning a new one and close it, so a replaced sound is released rather than leaked. A lock would work too, but a single atomic swap keeps ownership clear without holding anything across `PlaySync`.

The greeting check uses `dt_hour>0`, so hour 0 matches neither branch. I will change it to `>=0`. A test should hold a first sound mid-read and start a second. After the first is released, the first must be closed and the second must stay open until it finishes.